The VM code no longer compiles. Several call sites pass named arguments to `DrainSchedulerWork` and to `InvokeMethod` that those methods do not declare. I want these calls to match the real signatures so the build succeeds again and the run loop and event dispatch keep their current behaviour.

In the run loop's else branch I call `DrainSchedulerWork(exhaustTasks: true, processCallbacks: true)`. In event dispatch, a bound-method handler goes through `_vm.InvokeMethod(bound.Method, _eventSource, _args, pushGuardFrame: false)`. Neither named parameter seems to exist any more. The same kind of mismatch shows up in sibling files, with names like `drainImmediateMicrotasks`, `blockUntilNativeWorkIsDone` and `waitForAsyncOps`, so this looks like call sites drifting away from signatures that changed. The fix is to drop the invented arguments and rely on the defaults. I will not add matching parameters, because that would grow the API to fit stale callers.

For the drain, the modal-wait path elsewhere passes `resumeActiveExecution: false`. That suggests the default resumes active execution, and that is what the main run loop probably wants. For `InvokeMethod`, I still need to check whether the default frame handling suits an event handler. The handler's event-self is still saved and restored around the call. A test should build the VM and fire an event whose handler is a bound method, checking the receiver and the result. It should also check that queued work drains in the run loop before `keepRunning()` is evaluated.